When an upload fails, for example because the access token is empty or the connection drops mid-upload, the uploader reports the failure but still exits 0. Scripts and CI jobs then treat a failed upload as a success. A failed upload should end with a non-zero exit code.

Right now both catch blocks in the upload routine swallow the error. One handles a WebException that carries a response; the other handles any other exception, such as a lost connection. Each logs the error, reports progress with success false, and closes wresp. Control then falls through to finally and Main returns 0. The tests confirm this: both the empty-token case and the dropped-connection case assert 0.

I want each handler to rethrow after it reports and closes the response. That way the failure report still goes out first, and the exception then reaches Main. The tests expect 3 there, which is probably Main's code for a failure that escapes. I still need to check how Main maps that exception. I prefer rethrowing over threading a success flag back through the code, because it reuses whatever exit handling already exists.

On the success path I also close wresp before reporting, so the connection is not left open. The tests should pin down exit code 3 for both failure cases. They should also check that the report still says success false with the expected status, such as "Empty access_token", and that nothing lands in the Received directory.